In the SAML login handling, the controllers give their local variables meaningless names such as testTest, moodle, obje, leftSignature, user2 and a misspelled AasertionAttribuuteValue. This makes the assertion-parsing code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In this controller, once the signature passes ValidateXml, the code deserializes the decoded XML into a ResponseType. It takes the first element of Items into a variable named testTest, serializes that back with SerializeToXMLNamespase, and deserializes the result as an Assertion. The name testTest suggests leftover scaffolding, and it hides the fact that this item is the assertion that user name and email are read from. I am renaming it to assertionItem. The other login controllers get the same kind of rename, so the same concept has the same name in more places.

This is only a rename of locals, so the logic stays untouched. FirstOrDefault can still return null, and AttributeStatement is still indexed by position at 0 and 1. Fixing either would change behaviour and belongs in a separate change. The rename has to be applied to every use of the old name, or the build breaks. Existing login tests should still pass. A test that feeds a signed response through this path should give the same user name and email as before.